Raycasts that share the cached ray query can run with the wrong exclusion list. After a cast that sets its own exclusion array, a later cast with no exclusions may still skip the stale bodies. A null exclude is also passed straight through. Each cast should use exactly its own exclusions.

The shared query only reassigns Exclude when the incoming array differs from `_lastExclude`, or when it is a caller's array rather than the internal `NoExclude` or `OneExclude`. The second method builds its own array `ga` and writes it to `query.Exclude`, but it leaves `_lastExclude` untouched. If `_lastExclude` still holds `NoExclude`, the next cast that passes `NoExclude` skips the assignment and runs with `ga`'s exclusions. The fix is to record `ga` in `_lastExclude` there too. I prefer that to always reassigning, because it keeps the skip that the existing comment describes.

The first method also passes a null `exclude` straight into `query.Exclude` and caches null. That probably misbehaves or throws in the engine. I'll coalesce null to `NoExclude` before the comparison, so null shares the cached path. Tests should check that a cast after the `ga` path excludes nothing, and that null behaves like no exclusions.